In `constructPieceWithDistances`, the local variable that holds the single `LetterPiece` under construction is named `pieces`. The plural name suggests a collection and makes the method harder to follow, since it builds, fills in and returns one piece. Please rename it to a clear singular name so the code reads correctly. Matching behaviour must not change in any way.

The method starts with a single `LetterPiece` whose id is "-1" and sets `d1` and `d2` from the arguments. It then walks `selbenixPieces`. When `_d1` falls within `TOLERANCE_BASE` of an item's `d1`, it takes one of two paths. If `_d3 - _d2` is under `TOLERANCE_COTE`, it marks the piece `iso` and matches against iso items on the averaged side distance. Otherwise it matches non-iso items using an adjusted average. On a match it copies the item's `id`, sets `d3` and breaks. The variable is called `pieces`, which reads like a list while `selbenixPieces` is being iterated next to it. That is confusing, so I'll rename it to `result`, since it is exactly what the method returns.

This is a pure rename of a local. Every assignment and the return must move to the new name together, and no conditions, tolerances or the break logic change. No other file is affected, because the name never leaves the method. Any existing tests of the matching should pass unchanged. A quick check that a non-matching input still returns id "-1" and a matching one returns the item's id and `_d3` covers it.